The backup routine that zips a customer's system data into the folder the user picks is hard to read. Its local variables carry names that say nothing about their role: the backup directory, the timestamp string, the source folder for the archive and the loop variable in the cleanup step. Anyone maintaining it has to trace each one to understand it. Please give these locals names that describe what they hold, in keeping with the German naming used around them. The behaviour must stay exactly the same, including file names, paths and the cleanup.

The click handler opens the folder browser. It creates a relative "Backup" directory if one is missing and builds a timestamp with the format dd.MM.yyyy_HH.mm.ss. It zips "Backup\<KundenAnlage>\" into the chosen folder, renames the .zip to .tw, and deletes the top-level files in the source folder. The logic is fine. The trouble is the names: Ohun for a DirectoryInfo, xx for the timestamp, TAX for the zip source path, dirs for the DirectoryInfo used in cleanup, and InTw for each file. Where those names come from is unclear, and none of them tells a reader what the value is. That matters here because the comments already warn about subtle behaviour. The "Backup" path resolves against the working directory, names do not sort chronologically, and only direct children are deleted. Readers need clear names to follow those warnings.

I'll rename them to backupOrdner, zeitstempel, zipQuellOrdner, ordner and datei. That matches the German-leaning identifiers already present, such as zipdatei, KundenAnlage and Dateien. I'll leave Dateien alone, since it is already descriptive. The comment that names TAX has to follow the rename so it doesn't point at a name that no longer exists. It is tempting to also fix the things the comments flag: resolve "Backup" under the selected path, switch to a sortable yyyy-MM-dd stamp, or delete recursively. Each of those changes observable behaviour, such as where files land, what the archives are called, and what gets removed. They belong in separate, deliberate changes, so I'm keeping this one a pure rename.

All of these are locals inside one handler, so nothing outside the method refers to them and no other code needs to change. backupOrdner is assigned but never read, which is true of Ohun today as well. Renaming it does not change that, and I'll leave the variable in place so the rename stays purely mechanical. Every use of xx sits in the two string concatenations for the .zip and .tw paths. Every use of TAX sits in the zip call and the cleanup DirectoryInfo. I need to update each of them consistently, or the build fails or the paths diverge.

A test should check that the behaviour did not change. Run a backup into a temporary folder with a known KundenAnlage. Check that exactly one file named Backup-<KundenAnlage>-<timestamp>.tw appears and that no .zip is left behind. Check that the archive holds the expected entries from the source folder, that top-level files in "Backup\<KundenAnlage>\" are gone afterwards, and that any subfolder contents are still there. Compiling cleanly covers most of the risk, and these checks confirm the renamed variables still feed the same calls.